The data object for a Gleason CALLEMEX run holds only the geometric inputs, such as ODL. It keeps neither the cutting method passed to the calculation nor the finish cutter and machine settings calculated for the pinion and the wheel. Those results need to be held on the object so callers can read them back after a calculation.

Today the class is a plain property bag: doubles like ODL plus a flag that decides whether a hypoid mesh offers its shaft angle for input. Nothing on it represents the cutter method or the per-member settings the Gleason calculation produces. So whatever fills in results after the link runs has nowhere to put them, and a consumer cannot get at them through this object. I'll add a property typed as GleasonCALLEMEXLink.CutterMethod, reusing the link's own enum rather than inventing a parallel one or storing a raw code. I'll also add one GleasonCageMemberSettings property for the pinion and another for the wheel, both initialised inline.

Initialising those two means a reader never hits a null before a calculation has run. It also means the settings start at whatever the type's defaults are, which I still need to check. The names XUFT, GAGT and DAGT are terse and unclear on their own, so I'll give XUFT a comment saying it is the cutting method, and GAGT and DAGT one shared comment saying they are the pinion and the wheel settings. Separately, I need to confirm that GleasonCageMemberSettings has a public parameterless constructor. The code that runs the calculation probably has to be updated to write into these properties, and I'll look at it. A test should check that a fresh instance has non-null pinion and wheel settings, and that values assigned after a run can be read back.